In HorizontalSplitView, the left pane's fraction of the two star widths is written out twice with the same inline formula: once when the view widths change and again when the splitter position changes. The two copies could drift apart and stop agreeing on what "in sync" means. The fraction should be defined in one place, with no change in behaviour.

Today the property-changed handling for the view widths (the case for RightViewWidth) sets SplitterPosition to a star GridLength of LeftViewWidth.Value divided by the sum of LeftViewWidth.Value and RightViewWidth.Value, but only when LeftViewWidth.IsStar. OnSplitterPositionChanged compares the incoming star position against that same ratio to decide whether to push the value back into LeftViewWidth. That comparison uses exact floating-point inequality, so both sites must compute the value identically. If one is edited and the other is not, the views and the splitter could feed updates back and forth. I'll move the ratio into a private read-only computed property on the control, LeftShare, with a short doc comment, and call it from both sites.

A computed property fits better than a cached field because it always reflects the current widths and needs no invalidation. The edge case stays the same as before: if both star values are zero, the division yields NaN, exactly as it does now. Nothing outside the class needs to change. Existing tests, if any, should still pass: changing star widths updates SplitterPosition to the same share, and a matching position does not reassign LeftViewWidth.